The eBay account setup no longer builds. The shared data contracts renamed several enum members, and the non-sandbox member of the eBay environment enum is now Produktion instead of Live. Validated eBay accounts must keep recording their environment correctly. Live accounts must still be stored as the non-sandbox value.

Right now, after synchronization, the validation code reads EbayUserInfo and sets account.UserName. It then maps the domain EbayUserEnvironment onto the transfer-object CYLATRO.Data.Contracts.TransferObjects.Ebay.EbayUserEnvironment. Sandbox maps to Sandbox, and every other value falls through to Live. The contracts now name that member Produktion, so the reference to Live breaks. Other parts of the same contract update rename members the same way: DistributionType.Bi becomes BI, Scx becomes SCX, POS becomes CylatroPos, and WarenlagerPlatzStatus.Active becomes Aktiv. I only need to point the fallback at Produktion and update the comment to say so. I keep the ternary as it is instead of writing an exhaustive switch, because any non-sandbox value is meant to be stored as production.

A null EbayUserInfo still gets replaced by a new EbayUserInfo(). What that default instance's Environment resolves to, and so whether it lands on Produktion, still needs a check. A test should confirm that Sandbox maps to Sandbox and that a non-sandbox environment maps to Produktion.